When I open an observation in the quick plot, the chart shows the data from the observation I viewed before, not the one I just picked. The plot should show the selected observation right away, because a stale chart is misleading when I check observed data.

Right now bind_quick_obs_chart_data builds the DateTimeAxis and series first, when chartViewMode is "graph", and points their ItemsSource at the view's collection properties. Only after that, and after setting DataContext and the value-category header, does it call obs_ts_ViewModel, which loads the observation and replaces those collection properties with new ones. The bindings keep the old collection references, so the chart renders whatever the previous load left behind. The first opening of an observation probably shows nothing at all, and each later one lags by one selection.

The simplest fix is to call obs_ts_ViewModel at the top of the method, deconstruct its minimum, mean, maximum, start and end there, and build the axis and series afterwards so they pick up the fresh collections. I could instead raise change notifications or clear and refill the existing collections. But loading first keeps the rest of the method as it is, and the returned tuple stays the same. I also need to replace the summary comment, since it describes the stale-binding behaviour. A check should open two different observations in a row and confirm the second plot holds the second observation's values.